The entity selection dialog's grid setup still uses the old grid field type and empty-state size members, which no longer fit the reworked enumerations. It should build its grid and empty state the same way the sibling selection view model does now, with a medium-sized empty state.

Right now the selection grid is built through `GridContextBuilder.CreateEntitySelectionContext` with `MetaModelGridFieldType.OverviewField`, two nulls and the custom context from `_selectContext`. The empty-states manager is configured with `EEmptyStatesViewSize.Large`. Around the codebase these enumerations are being reshaped. The overview layout becomes `OverviewGridLayout`, lookup-edit becomes `LookupEditGridLayout`, and the builders move from `Large` to `Normal`. The sibling selection view model moves its empty-state size to `Medium`, so this file has to follow or it drifts and probably stops compiling.

I could map `OverviewField` straight to `OverviewGridLayout`. I pass `MetaModelGridFieldType.None` instead, because this grid wraps rows in `SelectionValue<TList>` and the overview metamodel layout probably isn't what this dialog should pull its columns from. I still need to check how `CreateEntitySelectionContext` treats `None` so the columns don't come out empty. For the empty state I choose `Medium` to match the sibling. A test should pin down the column set and the `Medium` empty-state size.